Many screens, the career boxer selection among them, repeat the same show and hide handling. On show they activate their own panel and fill it, and on hide they deactivate it. I want this behaviour written once so that each screen only says how it fills its panel, and so the copies cannot drift apart.

Today SelectBoxerCareerCharac derives from BoxingUIDominator and overrides OnShowState and OnHideState. On UICommandState.START it activates goPool.Find(PanelName()) recursively and then calls ShowPair. On FINISH it deactivates that panel. Every other state is ignored. The scene, quick-play, rank, career-loop, final-stats, shop and currency screens repeat this nearly word for word, differing only in the fill step and, in the currency screens, in when it runs. I could push the logic into BoxingUIDominator itself, but probably not every dominator owns a panel. So I'll put an abstract class between them, with an empty virtual fill hook that each screen overrides. For this screen the hook just calls ShowPair. In this class the order stays the same: activate first, then fill.

Edge cases: the bucks and coins screens currently fill before activating. The shared path activates first, so I still need to check that UICurrency.Show behaves the same on an active panel. A test should pin down three things. On START the panel goes active and both players are shown. On FINISH the panel goes inactive. Any other state changes nothing.